The card-case reply (protocol 2004/1007, C2004_GC_CASE_CARD) reads and writes only its code and length header. The client never sees the result status or which card came back. It should carry both values, in both directions, so game logic and Lua scripts can act on the reply.

Right now Read in C2004_GC_CASE_CARD consumes the two Int16 header values, ptCode and ptLen, and stops. Write emits only 2004 and 1007. Any body bytes the server sends after the header are left unread. That is the need: the message really carries a status short followed by a card id int, and nobody can get at them. I'll add public `status` (Int16) and `cardId` (Int32) properties. Read fills them with ReadShort then ReadInt, and Write puts them out in the same order after the header. That matches the pattern the sibling replies such as C2004_GC_WIN and C2064_GC_LAW_COMPOSE are getting.

I'm using public properties, not locals, so Lua (through CustomLuaClassAttribute) and C# handlers can read them. The summary comment should stop saying "header only". A round-trip test should write a message with known status and cardId values, read it back, and check that both values survive. It should also check that the read consumes exactly header plus six bytes. Handlers that expect this message probably need a look too.